Several scene test classes build the same fixtures by hand. The level map's lock button, the "Hi"/"EndHere" dialog with its skip button, the "Forest" level and dialog prefab registration, and the UI root with InitallizeGame are each rebuilt in more than one test file, sometimes in slightly different forms. These fixtures should live in one shared place so that StoryMapTests, PlayTests and MenuTests all build these scenes the same way and stay in step when the setup changes.

Right now StoryMapTests has a private StartLevel that sets AppCount.LevelName to "Forest", registers "Prefeb/Scene/Forest" and "Prefeb/Dialog/Forest_Start", and builds the UiRoot, DialogPositionSetler and the Game object with InitallizeGame. It also has a private LevelButton that makes a button with a Collider2D and a "Lock" child carrying a SpriteRenderer and CheckLevelStauts. PlayTests repeats the Forest registration inline and the UI root setup in its own helper, and it has a private Dialog builder. StoryMapTests builds that same dialog by hand. MenuTests' LevelOneLock builds the lock button again with named arguments.

All of these classes already derive from SceneTest, so I'm moving the four pieces there as protected static helpers: LevelButton, Dialog, Forest and LevelRoot. I'm keeping Forest and LevelRoot separate rather than folding them into one StartLevel, because PlayTests needs the UI root built in its map setup while it registers the Forest assets in the test itself, and it doesn't run a frame right away. StoryMapTests' StartLevel stays, but it only calls Forest, LevelRoot and Engine.Frame. LevelRoot returns the root so that StartLevel can still return it for the GetChild(1) check on the dialog's position.

The other files change to match. The duplicate private helpers go away, MenuTests takes .gameObject from the LevelButton result, and PlayTests' private Label becomes ChildText so its name doesn't read as a label-making helper next to the shared ones. I also pull the UiCam lookup in EndDialog into one local. Nothing a test asserts should change, so the existing tests passing unchanged is the check.